The local manifest repository has several rough edges. It keeps watching its originals folder for as long as it lives, with no way to stop it. When several update checks are queued, a superseded check still runs instead of being cancelled. Calling CancelCheckForUpdates before any check has started fails. An updated manifest that has no modification date shows "Removed" as its modification text. The wanted behaviour: the repository can be disposed to stop watching, superseded queued checks are cancelled, cancelling early is harmless, and such updated items read "Updated" with no date.

InitiateUpdatesCheck cancels the previous token source, makes a new one, and chains CheckForUpdatesAndUpdateAsync onto mostRecentUpdatesTask with ContinueWith. The continuation reads updatesCancellationTokenSource.Token only when it runs, not when it is queued. So if three checks are initiated while the first is still running, the second and third both run with the newest token. The second one should have been cancelled but is not. I will take the token into a local when the check is initiated, so each queued check keeps the token it was given. CancelCheckForUpdates also calls Cancel on the field without a null check, so it throws if no check has ever been initiated. A null-conditional call fixes that.

For the test, I will subclass LocalManifestRepository and override CheckForUpdatesAndUpdateAsync. The override records cancellationToken.IsCancellationRequested, and the first call waits on a TaskCompletionSource so the other two are forced to queue. After three calls I release the first one. The recorded flags should then be false, true, false. The test for the missing folder will call CancelCheckForUpdates on a fresh repository before checking, which pins down that the early call is harmless.

LocalManifestRepository keeps a FileSystemWatcher alive with no way to release it, so I will make it IDisposable and dispose the watcher. The existing watcher test then disposes the repository and writes a new original. It asserts that no standardized file appears within a short wait.

The modification date has a related problem. When the dates map has no entry for a manifest, TryGetValue leaves a DateTime at its default instead of giving no value. I will make the date nullable there and use null when nothing is found. Loading results from the property list also reads plain DateTime values, so those should be read as nullable too. ModificationString falls back to "Removed" whenever there is no date, even for an updated item. It should say "Updated" when Status is Updated. The local update test will assert that ModificationTime is null and the string is "Updated" for the updated app, which probably relies on that fixture having no date entry; I need to confirm that. The GitHub repository tests probably also need a look for the reloaded removed item.